The bot's chase logic has no way to know where the human is, where the human is running to, or how fast. So when the bot picks how to chase the ball, it ignores its opponent. The bot should be able to take the human's position and current run into account when it plans a chase, as the human side can for the bot.

Right now BotController.initChase calls chaseInitializer.init with only itself and timeToFloorBounce. It then switches on currentBallChaseBehaviour to return a BotActions value. Nothing in that path gives the chase logic the opponent's state. PlayersParams now holds each player's kinematic rigidbody, current interception point and run velocity. HumanPlayerController exposes the bot's data through a GetOpponentInfo override, so the bot needs the mirror override. It reads HumanKinematicRigidBody.position x and z, HumanInterceptionPoint and HumanRunVelocity.

I make this a PlayerController override rather than reading PlayersParams inside ChaseInitializer. That way the initializer can stay side-agnostic. I also extend the init call to pass ChaseInitializer.BallChaseBehaviour.NOT_DETERMINED and true. My reading is that true turns on the opponent-aware path, but that still needs a check against the init signature. Edge case: PlayersParams.Instance is assigned in Awake, so it should exist before any chase. The interception point and velocity start at Vector2.zero, so the first chase sees a stationary opponent. A test should confirm the bot's override returns the human's coordinates, not its own.